When a shop or list entry is filled with fewer rewards than it has reward slots, the extra slots keep showing icons from whatever was bound there before. This gives stale, misleading rewards in reused entries. Unused reward slots should not be visible.

The binding method walks `data.rewaord` and calls `SetReward` for each index. The existing comment notes that indices past MAX_REWARD are dropped, and that slots beyond the count keep their previous icons. Because entries are reused, an item with two rewards shown after one with four still displays the last two icons from before. The fix is to loop over `_rewards`, the slot list, instead of over the data. Each slot is activated only when its index is below `data.rewaord.Count`, and `SetReward` runs only for those slots. Clearing the icon sprite would also work, but it would leave empty frames visible, so hiding the GameObject fits better.

Iterating `_rewards` also keeps extra data entries from reaching nonexistent slots. I'm assuming `_rewards` has MAX_REWARD entries, which still needs a look. I'll reword the comment to say unused slots are hidden. A test should bind four rewards and then two to the same entry, and check that slots 2 and 3 are inactive. It should also check that a zero-reward entry hides every slot.